The card file set wrapper exposes its operations under opaque, mostly overloaded names. There are several different 덷 overloads, plus 돛, 돇, 뎜 and 돎. Reading the card model code means chasing each call back to the wrapper to learn what it does. That makes the model hard to review and easy to misuse. The wrapper methods should have descriptive, distinct names, and every caller should use them, with behaviour left exactly as it is.

CardFileSet wraps bbTacho_File. Its methods reuse the same few names for unrelated jobs: 덷 is the generation conversion in both directions, applying a reader, looking up a set, enumerating all sets, and checking a known file identifier. 돇 is both the instance generation getter and the static stream check. In this base card class, files.덷() in the unit loop returns the sets, while this.덷() computes the signature status. The constructor calls structure.덷 to register files 2 and 5, the static methods call 돇, 돛 and 뎜, and the instance method 돏 calls 돎. Only the overload resolution tells these calls apart, and nothing at the call site explains them.

I am renaming the wrapper methods to TryApply, FindSet, GetSets, GetCardType, GetGeneration, IsCardFile, IsKnownFileId, ReadFrom and ToBinary, and the conversions to ToDataType and ToGeneration. Adding comments next to each call would leave the overload ambiguity in place, so renaming is the better fix. Every call site has to move together, otherwise the build breaks. That includes the driver and second-generation constructors, the DataBlockHeader tag check, Tacho_StructureSet.GetGeneration, and the test that enumerates sets. Argument lists stay untouched, including the trailing flags on files 2 and 5 and on the certificate files. The unused GetGeneration call in the factory stays too, since it may matter for side effects. Existing tests should keep passing unchanged apart from the renamed calls, and the per-file status assertions already pin the behaviour down.